The NTP server settings step refers to configuration-type members by names that no longer match how NtpServerConfigurationType is spelled, so the code does not build. It should compile again and keep the same behaviour: apply only when the feature flag is on and a configuration type is set, and send a static host only for the static type.

Today the step reads the processor's system NTP properties in two places. The activation check requires both QUANTUM_ENABLE_NTP_SETTINGS to be enabled and a ConfigurationType other than the none value. The settings build fills StaticNTPServers with one NtpServerAddress carrying the Hostname when the type is static, and otherwise uses an empty array. Both comparisons use the upper-case names NONE and STATIC, which no longer resolve against the enum's Pascal-case members None and Static. The fix is to switch to those names and leave the logic untouched. I keep the two conditions as they are and the empty-array fallback for non-static types.

One thing needs a look. ConfigurationType is still sent as ConfigurationType.ToString(). If the member names themselves changed, that string changes too, for example from "STATIC" to "Static". I need to check what the receiving side expects. A test should pin that the step is inactive for the none type and when the flag is off, that the static type yields exactly one server with the hostname, and what the ConfigurationType string is.